Exporting already waits until every selected measurement has a value for each selected calculation, but uploading does not. An upload started right after changing the selected calculations can send measurements that are still missing values. Uploads should carry the same complete set of values an export produces, since each measurement is sent with its own values.

Right now the export method holds the waiting logic inline. It walks SelectedMeasurements, and for each item, while any entry in SelectedCalculations has no matching key in item.CalculationValues, it sets UpdateCalcs, calls Updater(false) and waits 3.5 seconds. Stale values for calculations that are no longer selected don't count. Any exception is swallowed by an empty catch. The upload path goes straight to Taldevio.Upload with SelectedMeasurements and SelectedCalculations, so it never gets this wait.

Instead of copying the loop, I'll lift it unchanged, including the try/catch, into a private async method, WaitForCalculationValues. The export awaits it at the same point, and the upload awaits it just before calling Upload. That keeps one definition of "complete". The method is private, so the upload code has to sit in the same class, probably through a partial declaration. I still need to check that. A test should start an upload with a selected calculation missing on a measurement, and check that Upload only runs once Updater has filled it in. A second case should check that values left over from deselected calculations don't let the wait end early.